Two blocks in the settings editor use local variable names that say nothing about their purpose: `Search`, `Objec` and `PC` in the first-run graphics detection, and `config1` and `cfg1` in the INI save routine. I want these renamed so each name says what it holds. Behaviour must stay exactly the same; the goal is readability for whoever maintains this code next.

On first run, the code builds a `ManagementObjectSearcher` over Win32_VideoController. It walks each returned object's properties and reads the "Description" value into `graphics`, then splits that value on spaces to check for a vendor such as "AMD". The save path builds a `FileIniDataParser`, sets `AssigmentSpacer` to an empty string, and writes `iniData` to `iniName` using a `UTF8Encoding(false)`. The logic works, but names like `Objec`, `PC` and `cfg1` hide intent. `cfg1` in particular reads like a config object when it is really the encoding choice that avoids a BOM. I'll rename them to `searcher`, `controller`, `property`, `iniparser` and `Utf8WithoutBom` so each name describes its role.

This is a pure rename inside two method bodies, and every variable is local. No callers or other files need to change, and no behaviour shifts: same query string, same property name check, same spacer setting, same encoding. I need to catch every use of each renamed variable so nothing still points at an old name. The build will confirm that. There is nothing new to test beyond checking that first-run GPU detection and saving still produce the same INI output.